The question data class that every exam-screen view, the comment list and the question list read from their DataContext is called Question2. That name is unclear and reads like a leftover or a second version, which makes the views harder to follow and to maintain. The class should go by the plain name Question throughout, and every view that checks its DataContext for a question should refer to it by that name. Behaviour must not change: views still return early, or draw nothing, when no question is bound.

In this exam-screen view, every method that needs the bound question starts by casting DataContext to Question2. That covers the DataContext-changed handler that clears AnswerCanvas and loads the question HTML and image, LoadPageMarkup, the solution panel toggle, updateUserAnswer, readNewUserAnswer, ClearSelectedAnswers and updateSessionItem. Each one bails out or skips its work when the cast gives null. None of that logic is the problem. The only issue is the type name the casts use.

Since the class is being renamed to Question, I only change the type in each cast and declaration. The null checks and the rest of each method stay as they are. I could add a type alias, or leave a Question2 subclass in place for compatibility. Either one would keep the confusing name around, so I rename it outright. Because an `as` cast to a missing type fails to compile rather than quietly returning null, the build will catch any cast I miss.

The same rename has to go through the other exam-screen views, the comment list's LoadCommentsAsync and its doc comment, and the question list view. Other places probably need a look too, such as XAML d:DataContext hints, serializers or reflection that might use the type name as a string. The compiler would not catch those. There is little here to unit-test. A build plus a quick check that binding a Question still fills the canvas, and that a null DataContext leaves it empty, should show nothing regressed.